In the damping step of the physics integration, the angular velocity scale variable is named `velocityScalarAngular`, which doesn't match its linear counterpart `velocityScale`. The mismatch makes the code look as if the two factors differ in kind. The naming should be consistent so readers can see the damping is symmetric. Behavior must not change.

The damping code turns `linearDamping * deltaTime` and `angularDamping * deltaTime` into two multipliers: one minus the damping scale, floored at zero when negative. It then scales `linearVelocity` and `angularVelocity` by them. The linear one is `velocityScale`, but the angular one is `velocityScalarAngular`. "Scalar" suggests a different concept from "scale", even though both are the same kind of factor. I'll rename it to `velocityScaleAngular`, which matches `dampingScaleAngular` beside it.

It's a local variable, so the rename covers only its declaration, the zero floor and the multiply, and no callers are affected. I'm keeping the explicit `< 0f` checks and the note that the SDK uses `max()` rather than Unity's clamp, since the logic shouldn't move. The other naming cleanups under way (`sendInterval`, `fixedTimeOffset`, `deltaRotation`) are separate. No new test is needed. Existing damping tests should still pass, including the case where damping times deltaTime exceeds one and velocity goes to zero.